Loading a configuration fails when input 1 on the form currently has an output end-of-scale lower than the output start-of-scale being loaded. This happens when reading from the module and when opening a saved file. In that case the start value is rejected and the load ends in its error path, so the user does not get the configuration that was read. Loading should work whatever the form held before, so that the module's or file's scale values always appear in full.

When a block is read from the module, Words 0-3 are assigned in order: `nudInizioScala1`, then `nudFineScala1`, then the two input-scale controls. The comment above the assignments says a value outside a NumericUpDown's Minimum/Maximum throws and ends up in the Catch. The file loader does the same for all eight inputs. It calls `ImpostaLimitiInizioFineScala()` and then sets every `nudInizioScalaN` before any `nudFineScalaN`. The start control's Maximum probably follows the current value of the end control. If so, a loaded start above the end still on the form, such as 9500 against 9000, falls outside the limit. The loader throws before the new end is applied, even though the loaded pair is valid.

The simplest fix keeps the limits and reverses the order: assign the end first and the start afterwards, in both the module path and the file path. I would rather not loosen or drop the limits, because they stop users entering a start above the end. I still need to check whether the end control's Minimum is tied to the start value. If it is, assigning the end first only moves the failure to the case where the loaded end is below the current start, and both limits would have to be opened during the load. The input-scale pair keeps its current order. Later inputs in the module path probably go through the same code, but I need to confirm that.

The tests should reproduce the failure directly. In the module test, set input 1 to current with an end of 9000 on the form, have the module hold a start of 9500, and assert that all four scale values load. In the config test, save a start of 7000, lower the end to 5000 before reopening the file, and assert that 7000 comes back.